The interop wrappers still live in the BeeGridOLEDB10 namespace, but consumers expect BeeGrid10. The event provider's Dispose also calls Finalize, which the class does not define. We want everything under BeeGrid10, building cleanly, with Dispose that no longer invokes a missing finalizer.

Every interop file declares namespace BeeGridOLEDB10. That includes the event provider DIsgGridEvents_EventProvider, the interfaces, the enums and SGGridClass. SGGridClass's ComSourceInterfaces string also names BeeGridOLEDB10.DIsgGridEvents. So the rename has to touch that string as well as the namespace declarations. If it did not, the COM source interface lookup would point at a type that no longer exists. The enum aliases and partial modifiers elsewhere are probably there for callers who expect BeeGrid10 names and who extend these types from other files.

In the event provider, Dispose calls Finalize() and then GC.SuppressFinalize(this). The class has no finalizer of its own, so that call does no real cleanup work and is at best misleading. I'm removing the Finalize call but keeping SuppressFinalize, so Dispose stays harmless to call more than once, and I'm updating the summary to match. Tests should check that the assembly builds, that types resolve under BeeGrid10, and that calling Dispose twice does not throw.